Folders cannot be tagged through the data model today. The database's FoldersTaggings link table, which pairs a folder with a tag, probably has no matching entity, so code cannot query, add or remove folder–tag links through the LINQ to SQL context, and cannot move between a folder and its tags. We want that table mapped with its two-column identity. Each link row should be reachable from both the folder and the tag, and both ends should stay consistent while in memory. That lets tagging features be built on the model rather than on raw SQL.

The DTO namespace maps its tables as hand-written LINQ to SQL entities. Each one implements INotifyPropertyChanging and INotifyPropertyChanged, keeps a static emptyChangingEventArgs, stores foreign keys in private fields, and holds its parent objects in EntityRef fields. A folder–tag link has no such class yet. Because of that, the Tvs mapping cannot resolve the link table, and neither Tags nor Folders can expose its links.

The link row has no identity of its own. It is the pair of a TagID and a FolderID. So I mark both columns as "Int NOT NULL" with IsPrimaryKey=true and do not add a surrogate key. The nearby CalendarEntries entity has an IDENTITY ID, but copying it here would invent a column that a plain link table has no need for. It would also let duplicate pairs in. With the composite key, the identity cache and change tracking treat one pair as one row.

I follow the pattern already used in this namespace, not anything cleverer. Each key setter does nothing when the value is unchanged. If the matching EntityRef already has a loaded or assigned value, it throws ForeignKeyReferenceAlreadyHasValueException. Otherwise it raises changing and changed around the write.

The Tags and Folders association setters act when the value differs from the current one, or when nothing has been loaded or assigned yet. Each one first detaches the row from the previous parent's FoldersTaggings collection. It then sets the entity, adds the row to the new parent's collection, and copies the parent's ID into the key field. Setting an association to null resets the key to default(int). Because that key is part of the primary key, a detached row ends up with 0 in it. That is the same behaviour the other entities have, and I leave it alone. The associations are named "Tags_FoldersTaggings" and "Folders_FoldersTaggings", with ThisKey TagID or FolderID, OtherKey ID and IsForeignKey=true.

The setters call value.FoldersTaggings.Add and Remove on both parents, so Tags and Folders must each carry a FoldersTaggings EntitySet. Tags needs OtherKey TagID and Folders needs OtherKey FolderID, and both must be wired to these association names. I still need to check whether those members already exist in those classes or whether I have to add them. I also want to confirm that the Tvs context picks the entity up from the [Table] attribute with no extra registration. A typed table property would probably be handy for callers. The class sits in the same file, just ahead of the helper that lets property grids show a Receivers.Function by its description.

The test should build a Tvs context on an unopened SqlConnection and inspect context.Mapping. It should check three things on the link entity's row type: exactly two associations, named Folders and Tags; two identity members; and, on the Tags row type, a FoldersTaggings association whose OtherKey is TagID. The same test can check the new CalendarEntries entity alongside it. Its associations should be Folders and People. On the Folders side, a CalendarEntries association with OtherKey FolderID should point at the CalendarEntries row type. On the People side, a CalendarEntries association should have OtherKey TechnicianID. That way both ends of each new relationship are covered together.